The Conexant HID and CphAdvance firmware updaters only accept a bare image or .dfu file. Firmware is also delivered as build vector packages: zip files that carry an info.xml and the base firmware file. These updaters should accept such a package, flash its base firmware file, and report the package's build vector. Then the same delivery format works for these devices as well.

Right now ConexantFirmwareUpdater and CphAdvanceFirmwareUpdater take firmwareFile as a readonly path and read it directly, either through fileDataHandler.Read or ValidateDfuFile. Their BuildVectorInfo is hard-wired to null. If I pass them a .zip, the Conexant updater tries to treat the archive bytes as an image, and the CphAdvance updater tries to validate it as a .dfu file. The simplest fix is to detect a .zip extension in InitializeAsync. In that case I load it with BuildVectorReader.Load, keep the result as BuildVectorInfo, and repoint firmwareFile to the package's TargetID.Base file. That means firmwareFile can no longer be readonly. Bare files still take the existing path. If the package has no base file, FindFirmwareFile returns null, and the existing null-image and validation handling probably reports that. I should check this. The extracted files must be cleaned up, so Dispose calls BuildVectorInfo?.Delete().

For the tests, I add a MakePackage helper that zips the image beside an info.xml with test PIDs and a version. I then switch the existing Conexant tests to packages: a valid image still downloads and reports 1.9.5, and a non-Conexant image inside a package is still refused. The CphAdvance tests get the same treatment, including the broken-CRC refusal.